The debugger project flavor no longer builds against the tracing and interop libraries the project now uses. The trace exit call does not match the current trace API. Project globals are read through an accessor form we want to stop using. The flavor's configuration object is the wrong type, and aggregation still reaches back into the package to switch on the schema property. The wanted outcome is a flavor that compiles cleanly, reads the per-project enable flag the same way the rest of the debugger code does, and no longer depends on the package for those hooks.

Today the flavor wraps the inner project. Its constructor, Close, Dispose path, InitializeForOuter, SetInnerProject, OnAggregationComplete, the GetProperty overloads, the browse-object page handling and CreateProjectFlavorCfg all open a Trace and close it with trace.Exit. InitializeForOuter checks project.Globals.get_VariableExists and then reads the value with get_VariableValue. SetInnerProject also fills a static fallbackPackage from debuggerPackage if it is still null. OnAggregationComplete calls debuggerPackage.EnableSchemaProperty(). CreateProjectFlavorCfg builds a FlavoredConfig around the inner configuration.

The trace helper this code links against spells its exit method in lowercase, so every trace.Exit call breaks the build. The same mismatch appears in the flavor factory, which I am fixing too. The package-side coupling is also a problem. fallbackPackage and EnableSchemaProperty belong to the package integration that is going away together with the db2vdbgi import in the package source. Keeping those two calls would tie the flavor to code I am taking out. The configuration the flavor hands back should be DebuggerLauncherCfg, the debugger's own launcher configuration, not the generic FlavoredConfig.

I am renaming the trace calls to trace.exit one for one and keeping the same arguments: (0, 0) where nothing is returned and (0, hr) where an HRESULT flows out. I could add an Exit shim to the trace class instead. But that would leave two spellings of the same call in use, and the other debugger files are moving to the lowercase form anyway. For the globals I am switching to the Globals indexer, Globals[flagVariableName], cast to string. This matches how the package now reads "IBMUnifiedDebugger", so both places use one access pattern instead of the property-accessor method. The enable-flag comparison itself stays as it is.

On edge cases, the indexer read is still guarded by get_VariableExists, so a missing global leaves isEnabled at its constructor default of true. The cast to string still assumes the stored value is a string, as before. Removing the fallbackPackage assignment means anything that reads that static could now see null. Its remaining readers still need a look before I remove the field or accept a null path. Dropping EnableSchemaProperty from OnAggregationComplete means the schema property is no longer switched on at aggregation. I need to confirm that nothing depended on that side effect, or that the behavior now lives elsewhere. CreateProjectFlavorCfg still tolerates a null innerCfgProvider and passes the possibly-null inner configuration to the new config type.

Beyond this file, the factory's trace calls change the same way, and the package drops the db2vdbgi using and switches to the indexer. DebuggerLauncherCfg must take the same two constructor arguments and implement the flavor-configuration interface the out parameter expects. A test should check that a project with the flag global loads and sets isEnabled from that value, and that a project without the global leaves isEnabled true. It should also check that CreateProjectFlavorCfg returns a DebuggerLauncherCfg whether or not the inner project supplies a configuration provider, and that the debugger property page GUID is still appended to the page list.